Scripts can call talkingheads.ShowTalkingHead with nil as the finished callback, but such a line does not reliably take its place in the commander's queue. We want a line without a callback to queue like any other: a line of equal priority waits for the current one, and a higher-priority line takes the current one down and shows at once. The script must go on running after the call, and every peer must agree on the queue's state. We also want tests that pin this down, and that show one listener's Lua error does not stop the other listeners or affect listener removal.

Today ShowTalkingHead always wraps onFinished in a pooled LuaParameterizedActionDelegate<bool> via mDelegates.GetDelegate and Initialize(onFinished, mLuaEnv), even when onFinished is nil. It then hands that wrapper to queue.Enqueue along with the bundle, subtitle, audio trigger, seconds and priority. A Lua delegate built around a null function is probably what breaks the nil case. It may fail when the queue finishes or skips the line and calls Execute, or when the queue computes its checksum over the callback. Either way, a script that has nothing to run afterwards cannot just pass nil.

I could guard the places where the queue calls the callback. But the queue keeps callbacks in its own order and checksums them, so null checks would spread through it. A cleaner fix is a single no-op IParameterizedActionDelegate<bool>, a shared NoCallback instance whose Execute does nothing. The queue then never sees a null and treats the entry like any other. The hash matters. The queue's checksum takes the callback, and the default object hash can differ from peer to peer, so NoCallback overrides GetHashCode to return a constant 0. That keeps checksums equal across peers. Lines with a real function still use the pooled Lua delegate as before.

For the test, the mission's own opening line has to finish first, so I wait some frames and record the counts of ShowTalkingHeadEvent and HideTalkingHeadEvent. Then I queue three lines for commanders[1], all with nil callbacks: two at priority 1 and one at priority 2. Afterwards exactly two more shows and one more hide are expected. The first line shows, the second waits behind it, and the urgent one takes the first down and shows. A shownAll global set after the calls proves the script did not stop at a nil callback.

Separately, I want to pin down listener isolation on the event bus. One PowerupPickedUp listener raises a Lua error each time it runs, and a second listener counts its runs. After one post I remove the failing listener and post again. badRuns should be 1 and after should be 2. pickups, which the mission probably counts itself, should also reach 2. Whether the dispatcher already contains a listener's error or needs work elsewhere still needs a look.